When the credentials dialog returns more user or password entries than there are stored users, the extra slots in the users and pwds arrays stay null instead of holding the values the user entered. If the dialog hands back an object array rather than a string array, copying the entries throws. Separately, if Execute throws during the layout-only pass, Spec.IsComplete is left false, which leaves later runs in the wrong state. All entries returned by the dialog should be kept, either array kind should work, and IsComplete should always be restored.

Today the copy loops for users and passwords run only to Math.Min(numUsers, cellObjects.Length). Any entry past numUsers is never copied, so with two stored users and three returned the third slot is left null. Each element is also read through (cellObjects as string[])[i]. That cast yields null when the dialog returns a plain object[], and indexing it throws. The bound was probably chosen so that disablePassword, which can be null when numUsers is 0, is never indexed out of range.

I want each loop to run over the full cellObjects.Length. The disablePassword check moves behind i < numUsers, so the array is indexed only where it is meant to exist, and the null case with numUsers 0 is still never touched. Reading each element with cellObjects[i] as string handles both string[] and object[]. A non-string element becomes null instead of throwing, which seems acceptable next to the current hard failure. I could instead convert the whole array up front, but the per-element read is smaller and needs no second array. The same fix has to go into both the users loop and the pwds loop. The tags loop further down still needs a look for the same pattern.

In the layout path, Spec.IsComplete is set false before Execute and reset to true only after it returns. Any exception leaves it false, so later real executions would run as if incomplete. Wrapping the Execute call in try/finally restores the flag on every exit path, and the exception still propagates.

Tests should check four things: a dialog returning more entries than numUsers fills the extra slots; an object[] result works; numUsers 0 with a null disablePassword copies everything; and IsComplete is true after Execute throws.